The PDF generation code for the registered-letter documents (the AR card, the registration list and the R letter) keeps the recipient's address in variables whose names say it is the condominium's address. It is not. It is the address of whoever receives the letter: the procurador if one is set, otherwise the payer's billing address, and so on. The misleading name invites bugs when someone later adds or changes the address fallback. The variables should be named for the recipient's address across all three routines, with the same name in each. The generated PDFs must not change.

In `parseAR`, `parseR` and the loop that builds the registration list, each routine builds a string array of address lines. It takes `report.Procurador.ProcuradorMorada` when that is non-null and non-blank after trimming. Otherwise it falls back to `report.Pagador.PagadorMoradaFacturacao` when that is non-empty, and then to a further fallback. The array then feeds `ShowTextAligned` calls or `PdfPCell` phrases line by line. The array is called `memCondominioMorada` in two routines and `memCondominioMorada1` in the list loop. Neither name fits: the data is the destinatário's address, and the condominium appears on these documents only as a separate field, through `report.Condominio.CondominioNome`.

The need is readability and safety. Anyone reading `memCondominioMorada[0]` next to a call that prints `CondominioNome` would reasonably assume the condominium's own address is being printed. That could lead them to "fix" the source or to reuse the array in the wrong place. The `1` suffix in the list loop adds more noise. It suggests a second, different address when it is the same concept.

I will rename all three to `memDestinatarioMorada`, matching the Portuguese naming already used for the domain (Procurador, Pagador, Condominio). I considered pulling the repeated fallback expression into a shared helper, since it is duplicated three times. But that changes structure, and the task is only about clarity of naming. Keeping it a pure rename keeps the risk near zero and the output byte-identical. A helper can come later.

The one real hazard is the list loop. Dropping the `1` suffix is only legal if no local named `memDestinatarioMorada` already exists in the enclosing method scope. C# rejects a nested local that shares a name with an outer one. The suffix may originally have been there to dodge such a clash. I need to check the rest of that method before settling on the name. Similarly, `parseAR` and `parseR` each declare theirs at method level, so I must make sure nothing else in those methods already uses the new name. Every use site has to change together: the `Length` checks in both branches of the `> 3` test in `parseAR`, the three lines in `parseR`, and every cell in the loop. That includes the combined `[4] + " / " + [5]` cell.

I will not touch logic, even where it looks odd. One example is the inner `Length > 0 ? ... : " "` test inside a block already guarded by `Length > 0`. Another is the asymmetry where the procurador address is trimmed before its length check but the billing address is not. These are separate questions. Mixing them into a rename would hide behaviour changes in what should be a no-op. I also still need to look at the truncated tail of the fallback expression. If its last fallback does turn out to be a condominium address, the new name is still correct, because it describes the role, not the source.

For verification, the build must succeed with no leftover references to the old names. A meaningful test would generate the AR, list and R PDFs for a few reports and compare them with output from before the rename. The cases should include one with a procurador address, one without a procurador but with a billing address, and one where the address splits into more than three and more than five lines. The outputs should match exactly.